In the logger, the helper that turns a log level into the text written on each log line is called InterruptAdapter. The name says nothing about what it does, and that makes the logging code hard to read and maintain. The helper should have a name that says it returns the level's name, with the log output staying exactly as it is.

Today the write path locks on `this` and writes one line through `m_SpecificationAdapter`. The line holds the database time, `m_ConsumerAdapter`, the level text and the message. The level text comes from the private method `InterruptAdapter(Logger.LogLevel)`, which just returns `last.ToString()`. The name hints at interrupting or adapting something. That misleads anyone tracing how a log line is built. I am renaming it to `GetLevelName` and updating the call inside the interpolated string. The body, the `NoInlining` attribute, the parameter type and the format all stay the same.

The method is private, so probably its only caller is the write site in this class. I still want to search the project for any other reference before I finish. I am keeping it a separate method instead of putting `ToString()` inline. That keeps the change a pure rename and leaves the `NoInlining` behaviour alone. A test should check that a written line still contains the enum name of the level between the consumer and the message, for example `Info` or `Error`, so the format is pinned down.